The mating-calculation ribbon item and the breed policy runs button on the main form do nothing when clicked. Clicking either one should open the policy run setup for the policy currently selected. After the user closes that setup, the main form's policy and policy-run lists should reflect whatever was saved there.

The main form has a policy lookup, xluPolicies, and a ReloadPolicies routine that remembers the current EditValue before repopulating. Nothing is wired to xbbiCalcMatings.ItemClick or xbtnBreedPolicyRuns.Click yet, so neither control has any effect. I am adding one handler for both events, because they are meant to do the same thing. It opens xfrmPolicyRunSetup modally with the selected policy id, disposes it through Using, and then calls ReloadPolicies. Reusing ReloadPolicies lets the existing code keep the selection and refresh the lists, so I don't need a second refresh path.

When no policy is selected, EditValue is Nothing, and I fall back to 0 with If(…, 0). The setup form's constructor probably needs to accept an id, and it probably treats 0 as "none" or "new". That still needs checking. Declaring the handler's arguments as Object and EventArgs lets one method handle both the ribbon ItemClick and the button Click. A test should cover three things: both controls open the setup form, the selected policy reaches it, and after the dialog closes the lists are refreshed with the selection kept.